In the return-flight section of this flight loader, the local variable that holds the parsed arrival date and time has a generic name that doesn't say which leg it belongs to. Right next to it sits a clearly named departure value for the return leg, so the pair reads inconsistently. That makes the after-midnight rollover check harder to follow and easy to mix up with outbound values. Please give the return-leg arrival value a name that matches the return-leg departure naming. Parsing, the rollover rule and the value stored on the flight must not change.

Today the return-leg block reads the arrival clock text, strips "&nbsp;", and builds a new DateTime called parsedDateArr. Its Date comes from destiationDateBack and its Time comes from splitting the text on ':'. If that arrival time is less than or equal to departureDateBack's hour and minute, the Date moves forward one day. The value is later assigned to flight.FlightInformation.ArrivalDateTime. Nothing is broken. The only problem is that parsedDateArr sits next to departureDateBack and destiationDateBack and says nothing about being the return leg's arrival. The comparison in the rollover condition is therefore harder to read than it should be. There is probably a similarly generic arrival variable in the outbound block as well, which makes mixing them up more likely.

I'll rename it to arrivalDateBack, so it lines up with departureDateBack. A rename is enough here. Pulling the rollover into a helper or changing how the time is parsed would mix a behaviour-neutral cleanup with real logic changes, and that isn't what's being asked for. I'll leave the misspelled destiationDateBack alone, because it is probably declared and used elsewhere in the method and renaming it widens the change. Every use of the old name has to move together: the declaration, the Date and Time assignments, the left side of the rollover condition, the rollover assignment, and the final ArrivalDateTime assignment. Because the variable is local, nothing outside this block should refer to it. The compiler will catch any use I miss.

Behaviour must stay exactly the same, so a test should pin down the existing semantics on the return leg. A later arrival on the same day keeps destiationDateBack's date. An earlier arrival rolls over to the next day. An arrival whose hour and minute equal the departure's also rolls over, because the check is `<=`. It is also worth confirming that ArrivalDateTime still receives this value, with AddNoOfStops at 0 and AddFlyTime from flyTimeArr unchanged.